Mapping DataRow values onto model objects breaks for any integer property that isn't a plain Int32. Long, short, unsigned and nullable-long properties are forced through a 32-bit conversion, so assignment fails or large values overflow. Each integer property should receive its value as its own declared type, nullable or not, so such models load correctly.

Both row-to-model loops pick the branch by checking whether the property's FullName contains "Int". That substring matches Int16, Int64, UInt32 and Nullable<Int32> alike, and every one of them goes through Convert.ToInt32. For an Int64 or Int16 property, SetValue then gets a boxed Int32 it can't accept. A column value beyond Int32's range overflows even before that. So the problem is the fixed target type, not the substring test. I keep the test and change what the value is converted to. Convert.ChangeType to the property's type does this. For Nullable<T>, I first unwrap with Nullable.GetUnderlyingType and fall back to the type itself when it isn't nullable. SetValue accepts a boxed T for a Nullable<T> property.

Another mapper, which converts control values, has its own Nullable branch. It needs the same conversion, and there the underlying type always exists. A type that merely contains "Int" in its name and isn't IConvertible would probably now fail in ChangeType, so that is worth a look. Tests should cover Int64 values above Int32.MaxValue, Int16, UInt32, nullable long, and plain Int32 staying unchanged.